Calling Start on the simulation launcher while an engine is already running does not reliably give one clean new run. The old engine's monitor keeps running while the engine is killed, so the log can show stray or duplicate "Simulation completed" entries or error prompts. Calling Suspend on an engine that is already suspended wrongly clears the suspended state. Suspending and resuming also leak OS thread handles. Restarting should cleanly replace the old run, and suspend state should stay accurate.

Right now Start, when _EngineProcess is not null, calls End(false) and closes the process but leaves the old monitor thread alone. That monitor is probably what reacts to the engine exiting, so killing the engine under it can make it report a termination or completion for the dead run while the new monitor starts. I want to call StopMonitor first, then End(false), then Close, so only the new run reports anything. I still need to check that StopMonitor waits long enough for the old thread to stop touching the process before I close it.

Suspend has an early-return guard that covers three cases: no process, exited process, or already suspended. It sets IsEngineSuspend to false in all three. For the already-suspended case that is wrong, because the engine really is still frozen. I could split the guard into separate branches, but keeping one guard and computing the flag is simpler: it stays true only if it was true and the process still exists and has not exited. SuspendThread returns (DWORD)-1 on failure, so the existing "< 0" check can never fire while the import returns uint. I am changing it to int, matching ResumeThread. Both loops open a handle with OpenThread for every thread and never release it, so I am adding a CloseHandle import and closing each handle after use.

Tests should pin down two things. Suspend on an already-suspended launcher keeps IsEngineSuspend true. Calling Start a second time mid-run raises no message boxes, and the log ends with exactly one "Simulation completed" line.